Reference targets that come from bootstrap catalogs (RIPE anchors, CAIDA Ark, city and national supplements, global seeds) are being re-tagged under one source kind. But when that stored "triangulation_bootstrap" name is read back, it comes out as Unknown, so these rows lose their source identity. The name should round-trip as a real, current source.

Right now the string-to-enum reader for AtlasGeoReferenceSourceKind maps four names to their own members: "traceroute_discovered", "nlnog_ring", "operator_custom", and one more above them. Every other name reads as Unknown. That includes "triangulation_bootstrap", which sits with "ripe_atlas_anchor" and "tier1_router" as a legacy evidence kind. Other code is moving the bootstrap catalogs, the seed, the anchor sync query and the mutation service onto AtlasGeoReferenceSourceKind.TriangulationBootstrap. The anchor sync filters on that value. If the stored text still read as Unknown, those rows would never match the filter and the anchors would look orphaned.

So I'll give "triangulation_bootstrap" its own arm that maps to TriangulationBootstrap. I'll drop it from the legacy list and leave the other two retired names on Unknown. I'll also update the comment, which should now say five current names.

I still need to check that the write side emits exactly "triangulation_bootstrap" for the new member. A test should pin that round trip. It should also pin that "ripe_atlas_anchor", "tier1_router" and unrecognised strings still give Unknown.